Permission checks across the web services name the same permission in inconsistent ways, such as ViewPanel, PanelView, ViewDoor, DoorView and ViewDoors. The elevators service needs to check the one canonical view-panels permission, so that panel access is granted and enforced the same way everywhere.

In the elevators service, both the filtered listing and the lookup without a route permission pass Permissions.ViewPanel to FilterDevicesByPermission, together with either the optional permission or null. The rest of the codebase is moving to a single naming scheme of verb, underscore, plural entity: View_Panels, View_Doors, View_Maps, Add_Maps and so on. The older ad-hoc names like ViewPanel and PanelView should go away so that the check is unambiguous. Here I only need to switch both call sites to View_Panels and leave the surrounding query untouched. The chain still goes through sites and panels, filters for ElevatorPanel, expands elevators, and applies FilterSoftDeleted before the permission filter.

I also have to check that the legacy enum members are retired, or mapped consistently, together with any stored privilege data. The other services change in step. A test should pin down that an admin holding View_Panels for a panel sees its elevators in both queries, and that an admin without it sees none.